When the stored configuration, whether in the database or in a config file, cannot be parsed or read, the app silently falls back to default settings. The user's real configuration then appears lost, and it may be overwritten later with defaults. A corrupt or unreadable config should be reported clearly, including which source failed and why.

There are two load paths. One deserializes the JSON held in the database into an AppConfig. The other reads a file at a path and deserializes its content. Both wrap the work in a bare catch that returns a fresh AppConfig. The result is that a typo in the JSON, a permission error, or an I/O failure all look exactly like "no settings". The caller probably saves that empty config back, which would destroy the user's data. A null deserialization result still maps to new AppConfig, and that case stays as it is.

Logging and then returning defaults would hide the problem in the same way. So I rethrow as InvalidDataException. The message is in Chinese like the rest of the user-facing text. It names the source, including the file path for the file case, and appends ex.Message. The original exception goes in as the inner exception. Callers that relied on the silent fallback still need a look, to decide whether they surface the error. Tests should feed malformed JSON through both paths and assert that InvalidDataException is thrown with the inner exception set. They should also check that valid JSON and JSON deserializing to null still return a config.